The deep-copy helpers in the local-mode code are cluttered. DeserializeObject and the copy routine declare throwaway locals with meaningless names such as newobj, ic, byteArray and back, only to return them at once. The logic should read plainly, the same way the related cleanup of casts and names elsewhere reads, and its behavior should stay exactly as it is.

Today DeserializeObject sets a local newobj to null and returns it when pBytes is null. Otherwise it fills newobj from BinaryFormatter.Deserialize on a MemoryStream positioned at 0 and returns it. The copy routine tests data as ICloneable. If the cast fails, it serializes into byteArray, deserializes into back and returns that. If it succeeds, it returns ic.Clone(). None of these locals carries state across statements, so returning the expressions directly gives the same result. A clearer name like cloneable is still worth keeping for the cast result, because it is tested against null and then used.

I am keeping the structure rather than reworking it. The null guard stays, the using block still disposes the stream after Deserialize returns, and ICloneable still wins over serialization. A test should check three things: null bytes give null, a serializable object copies to a distinct but equal instance, and an ICloneable input gets its own Clone result.